The spawn-band table in the spawn chunk lookup is called `xSpawnChunks`, but its rows are vertical chunk rows. Each row holds a first and last y band, and the rectangle built from it spans the full flow-field width. The "x" prefix suggests horizontal columns, which misleads anyone reading or tuning the spawn bands. Please give the table a name that says what it holds. Spawn behaviour must stay exactly the same.

Right now `xSpawnChunks` is a static readonly two-dimensional int table. Each row pairs a first and a last spawn chunk row for one brig crystal index, and the doc comment already calls them chunk rows. Both the first-row getter and `GetSpawnRect` clamp an out-of-range `brigCristallIdx` to the last row with `GetLength(0) - 1`. `GetSpawnRect` then builds a rectangle from x 0 across `flowFieldManager.width`, running from `row[0] * 10` to `(row[1] + 1) * 10`. So the table only ever drives the y axis, and the "x" prefix says the opposite. That is the whole problem: a misleading name, not wrong behaviour.

I'll rename it to `spawnChunkRows`, which matches the doc comment and the inline note about chunk rows being 10 cells high. Every use changes with it: the declaration, the clamp in both methods, and the index reads. I'm not touching the clamp expressions, the multiplier of 10, the `+ 1` on the end row, or the table contents. I also leave `brigCristallIdx` alone. Its spelling is odd, but it is a parameter name and renaming it widens the change for no functional gain. The field is private to this class, so nothing outside should break. A quick project search for `xSpawnChunks` still makes sense in case something else refers to it by name.

Behaviour should be identical, so existing tests should pass unchanged. A useful test would pin down two things. First, `GetSpawnRect` for an in-range index, say the `{4, 5}` row, should give y 40 and a bottom value of 60 at full width. Second, an index past the table should return the same result as the last row.